The file system client and adapter do not agree on where a file goes when no folder is given. Both interfaces say Personal, but the concrete adapter says Documents, so the same call can reach different places depending on how it is made. Callers that omit the folder should always reach the one general files folder. The doc comment should say so too.

Right now IFileSystemClient declares FileExists, SaveFile, GetBytes, DeleteFile and DeleteFiles with folder defaulting to FileSystemFolder.Personal, and its summary says so. IFileSystemAdapter also says Personal, but FileSystemAdapter defaults to Documents. In C# the default for an optional parameter is taken from the static type at the call site. So a call through the interface passes Personal, while a call on the concrete adapter passes Documents. Whether Personal maps to anything in ConverterAdapter.ToLegacyFileFolder still needs a look. If it doesn't, the default path probably throws. I'll move the client interface defaults and its comment to the Files folder, the same one the adapter interface and implementation now use. Then the three declarations can't drift apart again. Changing only the concrete class would keep the static-type mismatch.

The concrete client implementation's own defaults probably need the same change, and I still need to check them. Callers that pass Uploads explicitly, like the delete and read paths in FormService, move to Files so they hit the same place. A test should call SaveFile with no folder through IFileSystemClient, then GetBytes and FileExists with no folder, and check the round trip. It should also check that an omitted folder resolves to the same path as passing Files explicitly.